The Options dialog breaks when the client path contains an apostrophe, such as a home folder named O'Brien. The text should always reach the page intact as a single string argument. Tests should cover a home path with an apostrophe so this kind of break is caught.

Right now the options handler builds `window.__dialog('Options','...')` by hand. It splices `Js(_clientDir)` into a single-quoted JavaScript literal. I'm not sure `Js` escapes single quotes, and the fixed text already carries hand-written `\\n` escapes. Building the literal this way is fragile. My fix is to serialize the whole message once with `JsonStr` and pass that as the second argument. A JSON string is a valid JS string literal, so real newlines and quotes come through correctly. I'd rather do that than patch `Js` for apostrophes. I still need to check other `Ui` calls that use `Js` inside single quotes.

For the test, the test helper's `Temp.Dir` gets an optional prefix, and `Launcher.Home` uses "dvtest-o'brien-", so the data dir has an apostrophe in it. The launcher test then takes the dialog line and checks that it ends with ");". It deserializes the middle as a JSON string and asserts that the text ends with a blank line followed by "Client path: " and the client dir. That proves the text arrives as one parsable argument.